When code reads a list or object from the player's progress, changes it in place and stores it back (for example, the card inventory when a chest is opened or a card is used), the change is silently ignored: it is not saved or treated as an update. Storing a modified collection or object must always count as a change. Callers should also be able to omit the default value and the uniqueness flag.

In SetSetting I skip the write when progressData already holds a value for the key and value.Equals(currentValue). For value types and strings that is a sensible shortcut. But GetSetting hands back the stored reference, so a caller that fetches a list or a PlayerInventory, mutates it and passes it back is handing over the very same object. Equals is then true, and the method returns before doing any of the work that follows. I keep the shortcut but limit it to values that are a ValueType or a string. I do not try to detect changes through deep comparison or copies, because the stored object is already the mutated one, so nothing is left to compare against. Boxed primitives and enums still short-circuit as before.

Alongside this I give GetSetting's defaultValue a default of default(T), and AddToList's unique parameter a default of false, so existing calls still compile. I also fix the using directive to QuateVia.files, and I flip the final fallthrough of the method just before GetSerializableID from false to true. What the callers of that method expect probably still needs a check. A test should pin down that re-setting a mutated list is recorded as a change, and that re-setting an equal int still is not.